In the VisionPro view-model code, the local variables that hold a block's VisionProBlockBehavior go by names that are unclear or misleading. One is "vProCompability", which is misspelled, and another is "vProTool", though the value is a behavior and not a tool. Both should take a clear, consistent name so the code is easier to read. Behavior must not change.

In this view model, two places cast toolBlock.ProductSpecificBehavior to VisionProBlockBehavior. The first is the LINQ query that resolves a view tag by tool name and view name. It projects an anonymous object with a member named vProCompability and then reads ViewTags[viewName] from it. The second is the loop over SubTask.ChildDeepLearningBlocks that fills SelectableRecords. It stores the cast result in vProTool, skips the block when that is null, and otherwise adds the RecordTag value of each view tag that is not Cleared. Both names hide what the value actually is. I'll call it visionProBehavior in both places, so the name follows the type and reads the same across the file. This also matches the other renames going in alongside, such as deepLearningRecord and libraryAccess.

This is purely a rename. The projection member and the loop local are each used only within their own scope, so nothing outside has to change. Evaluation order, the null check, the FirstOrDefault selection and the Cleared filter all stay exactly as they are. No new test is needed. The existing tests for view-tag lookup and record selection should pass unchanged, and a clean build is the main check.